The boss scenes stop after boss 4. Boss 5's exit leads nowhere: the Blasphemer (boss 5) has no scene, and the final map behind its door does not exist. Because of that, neither ending can be reached, and the hidden Anemone fight that a player with skill 11 should unlock can't be played. The Scrap Tumor also skips its own sight check: it is simply told it sees the player. The wanted result is that every boss index through the final map loads and plays, and that both endings follow correctly from the player's skill.

Right now RegisterBossScenes builds the shared prefabs and the fight BGM clip, then registers scenes for boss keys 0 through 4 and nothing beyond. Loading boss 5 or the final map index finds no scene. Each arena also creates "AllMobprojectiles" and "AllTemporaryMobs" itself inside Arena(). The Scrap Tumor is placed at x = 14, and its MonsterController has isPlayerInSight set to true by hand, so its sight logic is never tested. I want the remaining scenes in place and the tumor seeing the player the way the game intends.

For the Blasphemer, the first-phase script (AniCtrlScriptBlasp1st) depends on a panel found by BulletPannelBlasp.panelObjectName. That panel carries the thunders, a thunder-disappear effect, time-slow and block-form templates, and a path box to place fields in. The panel's other arrays (wreckages, laser cracks, black holes and so on) belong to later phases. I will set them to empty arrays instead of leaving them null, so the first phase can iterate them without fault. The animator needs the intro with the event that enables the health bar, right and left idles with turn transitions keyed on AnimNumber, three thunder clips keyed on AttackNumber 5–7 that disable each thunder near their end, and a death clip on readyForDeath. Then come rewards and BossExit(5, …), so the exit door leads on.

The final map is the more tangled part. The ending trigger at EndingTriggerX uses LastMapLoadEndingScene to pick main 5 or main 6. Before it, at AnemoneTriggerX, sits the hidden trigger with LastMapEndingController, which only wakes for skill 11. That controller plays a boss-intro animator, and the intro's "PlayIntro" event moves the player to the Anemone's arena. I am putting that arena far away at AnemoneArena, so it never overlaps the walkable map. The Anemone's animation script lives on a parent object with its own animator, disabled until the intro. Its MonsterController body is a child, as the script expects. LastMapBlockController on an arena entry holds the blocks, the boss and its hit sensor. Every attack object is just a trigger collider with a component, so I will add a small DamageBox<T> helper rather than repeating three lines for each one.

I will stop creating the two named roots in Arena(). The new documentation comment says MonsterManager adds them after each scene load. If both did it, bosses finding them by name could hit duplicates. I still need to confirm that MonsterManager does this for every boss scene, including the first frame after load.

For the tumor, I will drop the forced flag and instead give its MonsterSight a sightRange of 40 inside a 40-wide arena. I will also move it to x = 10 and rotate it 180° so it faces back toward the player's side. That way the real sight path decides when it engages. The same registration also needs the extra monster kinds (the Scrap Plain clone prefab) registered alongside the bosses, because MonsterCreatureManager spawns each kind by breed from UnionFactorRead's table.

Tests should cover several things. The tumor should rise, show its bar at full HP, spit and raise hands without being forced, and die into an ExitDoor with its collection unlocked. On the final map, walking right without skill 11 should load main 5 and not main 6. With skill 11, the player should reach the Anemone, and after its death the ending should be main 6. Every built monster kind should spawn by breed, initialise, and run its first routine.